On the reservation grid, the space to the right of the last column should count as part of the last column when dropping, clicking or moving a reservation. Today that rule is copied separately into each of those handlers, so one copy could be changed and the others not. I want a single definition of it so that all three actions keep treating the margin the same way.

Today the drop handler, the click handler and the move code each work out the cursor X the same way. They take Cursor.Position in the grid's client coordinates and cap it with Math.Min at dgv.Columns.Count * iRsvWidth - 1. The frame is wider than the columns, so this makes a point in the right margin land in the last column. Each site then snaps to a column edge with iLeft - (iLeft % iRsvWidth), and the drop handler adds 1 to that. The drop handler measures against the sender control, while the click and move code measure against dgv. So a shared private method has to take a Control to convert against, and it keeps the column bound on dgv.Columns.Count. I'll put the margin explanation on that method and drop the inline comments. The move code sits in another file and needs to call it too. That file is probably a partial of the same class, but I still need to check the method is reachable from there.

The behaviour stays exactly as it is. The cap only limits the right side, so a negative X is not clamped, just as before, and I'm not changing that here. A test should check three things. A cursor inside the columns gives its raw client X. A cursor in the right margin gives Columns.Count * iRsvWidth - 1, which snaps to the last column. Drop, click and move all resolve the same column for the same point.